The payroll report queries fail when they run while a transaction is open on the shared connection. These include the liquidation filter, the payroll ledger and its Excel variant, the remuneration summaries, the vacation listings, the single-tax listing, certificates and the annual earnings-per-worker listing. A process that writes payroll data and then reads these reports in the same unit of work gets an error instead of results. The reports should run correctly whether or not a transaction is active, and inside one they should see that transaction's work. Without a transaction they should behave exactly as they do today.

Every query method in this data-access class calls UtilsDB.ExecuteDataset with this._connection, a CommandType, the procedure name or SQL text, and its parameters. The class also holds this._transaction, but none of these calls passes it. The affected calls include uSp_ResumenRemuneracionesDesglose, uSp_LiquidaFiltra, uSp_LibroRemuneracion, uSp_LibroRemuneracionExcel, uSp_ResumenRemuneraciones, Usp_ListadoVacacionesPendientes, Usp_ListadoProvisionVacaciones, uSp_ListadoImpuestoUnico, uSp_Certificados, the two uSp_ListadoAnualHaberTrabajador calls, the two Usp_ListadoVacacionesWeb calls, and the text query over uFn_LiquidacionCtasCorrientes. So each command goes out on the connection with no transaction attached.

That is probably the cause of the failure. When a SqlConnection has a pending local transaction, ADO.NET refuses to run a command on it unless the command's Transaction property is set to that transaction. Even where it did not throw, a report read outside the caller's transaction would not be in the same unit of work. It could block on rows the caller has locked, or miss the caller's uncommitted changes.

The fix is to hand this._transaction to UtilsDB on every call, in the argument slot right after the connection. I prefer this to two alternatives. One is opening a separate connection for reads, which would lose sight of uncommitted data and could deadlock against the writer. The other is setting the transaction on each command locally, which would duplicate what the helper should own. Sibling data-access classes are getting the same treatment in this effort, including the cargo and empresa lookups, the web-user queries and the cost-centre reader. Keeping one pattern across them keeps the helper calls uniform.

The two uSp_ListadoAnualHaberTrabajador calls wrap their arguments across several lines, so I need to insert the transaction there without disturbing the parameter list. All the other calls are single-line prefixes. The parameters, sizes and the null mappings for empty strings and int.MinValue stay untouched. The uFn_LiquidacionCtasCorrientes call is CommandType.Text rather than a stored procedure. It still goes through the same helper, so it gets the same argument. One case matters most: when no transaction is open, this._transaction is presumably null. The overload must then behave like the connection-only version, and I still need to confirm that in UtilsDB. A null Transaction on a SqlCommand is normally fine, but the helper might inspect or use the transaction's own connection, and that needs a look.

Beyond this class, I need to check that UtilsDB actually offers an ExecuteDataset overload taking (SqlConnection, SqlTransaction, CommandType, string, params SqlParameter[]). If it does not, I have to add one that sets the command's Transaction before filling the dataset. I also need to make sure the overloads resolve cleanly when the parameter array is null. Other classes in the solution call ExecuteDataReader and ExecuteNonQueryReturn the same way, so those helpers likely need matching transaction-aware overloads too. Any remaining connection-only call on a shared connection should be hunted down.

A test should open a transaction on the connection this class uses, insert or modify payroll rows inside it, and call a few of these report methods. The calls should complete without the pending-transaction error and should return data reflecting the uncommitted changes. A second test should run the same methods with no transaction and get the same results as before. A rollback afterwards should leave the database as it started.